The app bootstrap builds a "UI" object by hand and attaches the button-prompt, world-space prompt and consume-progress controllers to it. Those controllers should no longer depend on that setup. Choosing screen-space-only button prompts should actually hide the consume-progress ring, and enabling all UI should show it again, rather than only setting a flag.

Right now, after creating the DexUI object, the application setup creates a GameObject named "UI" and adds ButtonPromptUIController, WorldSpacePromptController and ConsumeProgressUIController to it. Then it builds TaskUIRoot. That keeps prompt and progress UI wiring inside the bootstrap, and the only check on how the progress controller responds to the prompt setting is its static Disabled flag. The ring the player sees is never asserted when that setting changes. I want the bootstrap to stop creating these controllers. I also want the Garvedex.ButtonPrompts using to go, since nothing else here probably needs it. Where the controllers come from instead still needs a look elsewhere in the project, so the prompts don't silently go missing.

DexUI and TaskUIRoot setup stay as they are. Tests should stop asserting ConsumeProgressUIController.Disabled. The ring test should run ui.SetButtonPromptsEnabled ScreenSpace and assert the ring object is inactive, then run ui.EnableAll and assert it is active again. That covers the behaviour the player sees, not an internal flag.